A wrong password at login comes back from the server with no error code of its own, so the client cannot tell it apart from other failures. The server should report a wrong password with a distinct code, and the login flow test should check that this exact code arrives.

The test already types a wrong password for bob@example.com and waits for the error dialog. It then checks that the login dialog is still initialized before retrying with the right password. But it ignores which error came back, so any failure would pass. The protobuf ErrorCodes enum stops at RequirementsNotMet = 7, so there is no value a wrong password could map to. I am adding WrongPassword = 8 to the enum and having the server return it on a bad password. That server part is elsewhere and still needs a look. Appending the value keeps the existing numbers stable for clients already deployed.

For the test, RunUntilErrorDialog evidently hands back something with a Code. I assert that Code equals ErrorCodes.WrongPassword, which needs the Com.Elroria.Millennium.Protobuf using. The test should pin down three things. A wrong password yields exactly this code, the dialog survives, and the retry with pw-bob still succeeds. I keep the flow as it is and only tighten the check on the error.